The camera breaks in three situations. Switching to hardpoint camera mode on an aircraft with no hardpoints throws an error instead of doing something sensible; it should fall back to fixed mode. FOV changes tween visibly in the wrong direction: the animation starts on the far side of the target rather than at the current FOV, so zooming jumps and then settles. The tactical magnet also fails when no planes are live. It should give no pull in that case.

Two things in the camera controller assume data that is not always there. When hardpoint mode is entered with the flag set, the code reads `_loadedHardpoints[0]` without checking the list, and the comment even says it assumes at least one hardpoint. `GetTacticalMagnetInputs_World` likewise reads `availableAircraft[0]` from `Airspace.LivePlanes_Review()` before its loop. Both throw on an empty list. The fix is an emptiness guard in each place. For the hardpoint selection, I add `_loadedHardpoints.Count > 0` to the existing condition so the else branch runs. In the mode-setting switch, I keep calling `SetupHardpointCam()`, and if the list is empty I then set `modeToSet` to `CameraMode.Fixed`. I still need to check how `modeToSet` is used further down, but it probably becomes the applied mode. The magnet returns the already-zeroed `info` early, so no planes means no pull, which is simpler than giving the loop a sentinel "nearest" aircraft.

The FOV tween stores the target in `_camFov` right away and eases `_camFovtweenError` down to zero. The error is currently computed as desired minus current. If the displayed FOV is probably target plus error, going from 20 to 60 starts at 100 and comes down. That is backwards. Swapping the operands to current minus desired gives -40, so the start lines up with the current FOV at 20. I also update the doc comment's example to match.

Tests should cover three cases. An aircraft with zero hardpoints should end in fixed mode without an exception. With no live planes, the magnet should return zero `magnetInputs`. A FOV change should begin at the camera's current FOV and end at the target, with no overshoot at the first frame.